The sites list and the technician fleet list no longer offer their map shortcuts. In the sites list, the town button of a site used to open a map of the last known location of that site's machines. In the fleet list, a per-machine button used to open that machine's map. The tests still tap these buttons and expect the map pages, so they pin navigation that is being withdrawn. The suite should describe only what the two lists still do: the fleet, search, machine menu and detail page.

Right now `SitesListOpensFleetSiteMapAndSearch` taps `Button:1` on the sites list and expects `DetailMapsPageCantieri`, with a pin "Go to Milano Central Station" at the stated coordinates, and then taps `backBtn`. After that it uses `row workspaceList 1` to reach `FlottaPageTech`. `TechnicianFleetShowsMachinesAndOpensDetailMenuAndMap` opens `MenuMainBravaTec` through `Button:2` and goes back. It then taps `Button:3`, expects `DetailMapsPage` with a "Go to Scrubber A1" pin, goes back again, and opens the detail page through `row fleetList 1`. Once the map shortcuts leave these lists, both map blocks assert screens that are no longer reachable from there.

I am cutting only the map steps and keeping everything around them. In the sites list, the row-order checks and the `row workspaceList 1` step do not depend on the town button, so they stay as they are. In the fleet test, the menu is still reached through `Button:2`, so that index has to keep pointing at the menu once the map button is gone. The single `back` after the menu now leads straight into `row fleetList 1`. The row-3 assertion describes that fleet row as images and labels with no button, so it needs no edit.

Both test names mention the map, so I rename them to what they now cover: fleet and search, then detail and menu. Whether the map pages themselves, or other routes into them, are still used elsewhere needs a look. Those pages are outside this file. What the tests should pin down is that the lists still open the fleet, the search, the machine menu and the detail page, and that back navigation from the menu still returns to the list.